The BillsTools helper refers to the bill form it serves under several different names in its partial files. This file says DForm, the constructor says myFormAsDataForm, and another file uses an unclear name, NBtDdW6Chwe. Readers cannot easily tell whether these are the same object, and the unclear name says nothing about its role. The goal is for every part of BillsTools to reach the owning bill form through one clear, descriptive name. Runtime behaviour must stay exactly the same: the same events are subscribed, the same guards apply and the same values are written.

Today, BillsTools keeps a reference to the data-entry form that owns it, and that form may be a FrmBill, a POS or some other data form. The constructor assigns the incoming form to myFormAsDataForm. It uses that name to read TaxRatio into PendingAmount and to hook BeforeDataSave and FormLoaded. This file reaches the form through DForm. It checks InShowData and InSetNewRecord, writes LastRate, reads BillsTable for the PriceControler, subscribes BeforeDataUpdate, BeforeDataInsert, BeforeDataDelete and ValueChanged, exposes DataDateControl as eDate, and reads CurrentGuide for the guide-lock lookup. Other partial files use NBtDdW6Chwe for the same jobs. Those include the document date, the CheckInnerStores cast to FrmBill or POS, and the quantity check that passes AccessLevel.MinusOut, RunningCommand and CurrentGuide. They also cover the currency conversion that divides by LastRate and the DataRecordLoaded and afterLoad hooks.

The problem is readability, not a fault in the logic. Three names for one object make a reader wonder whether DForm and myFormAsDataForm could ever differ. That matters in places like the conversion comment, which warns that a local LastRate is not the form's LastRate. The unclear name makes this worse, because it gives no hint that it is the bill form. I want one member, BillWForm, used everywhere in the class.

I could keep the existing members and add comments, or leave DForm in place and make the others point to it. Neither removes the doubt. A reader would still have to check that the aliases agree. DForm may also be an inherited member that other tools rely on, and that still needs a look before I touch its declaration. Renaming every use inside BillsTools to one member is the smallest change that answers the question for good. The constructor assigns BillWForm directly, so every later read goes through the same storage. I also need to find where myFormAsDataForm and NBtDdW6Chwe are declared and replace or remove them. If DForm is a base-class member, the BillsTools uses move to BillWForm and the base member stays. The member's type must expose everything the call sites use. That means the Before* events, ValueChanged, DataRecordLoaded, afterLoad, FormLoaded, AccessLevel, CurrentGuide, RunningCommand, ReadyForData, DataDateControl, BillsTable and a writable LastRate. Whatever type DForm has today is probably the right one.

The class is split across several partial files, so I have to update all of them together, not only the three I have open. The XML doc comments that mention NBtDdW6Chwe.LastRate should name the new member too. Otherwise the explanation of the 2 and 4 into 500 example points at something that no longer exists. A repo-wide search for the old names will confirm that nothing else still refers to them.

This is a pure rename, so the main risk is subtle. If the constructor ever assigned something other than what DForm returned, the behaviour would change. The things at stake are event subscriptions and guards. They include the CheckGuideLock hooks, which are only added when AccessLevel.RelatedNum3 is 0, and the ValueChanged hook, which is only added when AffectCustomPrice is set. I must not double-subscribe or drop a subscription while editing.

A test should build BillsTools over a FrmBill and over a POS and confirm that PendingAmount takes the form's TaxRatio. It should check that changing AlternateTotal writes the form's LastRate. It should check that CheckGuideLock blocks update and delete only when RelatedNum3 is 0. It should also check that the agent handler returns early while InShowData or InSetNewRecord is true. These match what the code does now, so the same tests should pass before and after.